The recorded-samples panel script has accumulated noise that makes it harder to read than it needs to be. The code that shifts saved sample names and paths down after a deletion uses throwaway temporaries. The row counter is set to zero twice. The scroll-range calculation is cluttered with explicit float casts. I want this tidied so the intent is clear at a glance, with no change in behaviour: the saved list, its ordering and the scroll limits must stay exactly as they are now.

Right now, when a sample is removed, the loop moves each later entry down by one. It reads "SavedSampleName_"+(i+1) into a local V_SampleName and writes it to index i, then does the same for the path through V_SamplePath. Those locals exist only to pass a value along, so I can pass the GetString result straight into SetString. The copy stays the same, including the case where a key is missing and GetString gives back an empty string. In the list-building code, Count is declared as zero and then set to zero again on the next line, so I drop the second assignment.

The scroll limit V_max_slide casts the widget height and Count to float before multiplying them. Both are integers, so the product is exact either way, and adding it to 15f makes the whole expression a float in any case. The result is the same, including the clamp to zero when the list fits inside the panel. The other scroll lists and UI scripts are being cleaned in the same way, so this matches them. I am not folding the shift loop into a helper or restructuring it, because the goal is readability, not redesign. To check it, I would delete a middle, first and last sample and confirm the remaining names and paths stay contiguous and in order. I would also confirm that V_max_slide matches the old value for a list that overflows the panel and for one that fits.